When no user is signed in, the card type shown on the account screen is derived from a bare -1 fallback. The text then depends on whatever that number happens to map to, often just "-1". Without a user it should read as an explicit "no card" value, "None".

CreditCardType casts _userManager.LoggedInUser?.CardType to the CardType enum and falls back to -1 when there is no user. The doc comment admits the result is whatever CardType has for -1, or the raw string "-1". That is an accident of numbering, not intent. The enum probably has a None member already. I want to fall back to (int)CardType.None so that the text is "None" whatever value None has. The alternative is to keep -1 and special-case it in the view, but that just moves the magic number somewhere else. I'm updating the summary comment to match.

A user whose CardType is stored as an unknown integer still renders as that number. This change leaves that case alone. The views that bind this text still need a look in case they compare against "-1". A test should check that a null LoggedInUser gives "None" and that a real user's card type still renders its enum name.